The test for duplicating an attachment of an existing record waits on the result of `Assert.ThrowsAsync` by blocking on `.Result` inside a synchronous test method. That is a sync-over-async pattern, and xUnit's analyzers warn about it. The test should await its assertions properly, and it should still check exactly the same outcomes: a not-found status, a `fileId` field error, and the logged query arguments.

Today `A_copy_is_made_only_of_an_editable_attachment_of_an_existing_record` is declared `void`. It calls `Assert.ThrowsAsync<ApiException>` twice and reads `.Result` on each task to get at the exception's `Status` and `Field`. Blocking on a task this way is discouraged, and xUnit flags it. If the assertion inside fails, `.Result` also wraps the failure in an `AggregateException`, which makes the test output harder to read than a direct failure would be. The fix is to make the method `async Task` and replace each `.Result` with a parenthesised `await` expression. Each assertion then stays a single line that reads `.Status` or `.Field` off the awaited exception.

Behaviour must not drift. The first call, on an empty `FakeDb`, should still produce `HttpStatusCode.NotFound`, and `none.Log` should still be empty. The PDF case should still reject with field `"fileId"`. The first log entry should still carry `idFile` 3, `origine` 4 and `recordId` 8. These checks stay as they are. Because the awaits complete before the later lines run, the log inspection still sees the finished calls. I am leaving the synchronous `Then`/`Rows` setup of `FakeDb` unchanged. Other tests that use `.Result` on `ThrowsAsync` probably deserve the same treatment, but that needs a separate look.